The unit-of-measure type is still exposed as `Internal.Unit`, next to `Internal.UnitConverter`. Public APIs such as a property's `Unit` return it, but the name sits in an internal-sounding namespace and reads vaguely. Callers converting lamp and fixture sizes need a clearly named public unit type and a converter in a proper units namespace.

The lamp geometry code takes a fixed 100 mm diameter and builds a millimetre unit with `new Unit(Model, UnitName.Millimeters)`. It converts the diameter into the project's default length unit, then uses a third of it as the circle profile radius. The type is being renamed to `UnitOfMeasure`, and the converter is being reached through `LorreVan.Units` instead of `Internal`. So this construction site has to follow, or it stops compiling. The conversion itself, the 100 mm value and the divide-by-three radius stay exactly as they are. That radius makes the cylinder narrower than the stated diameter, but fixing it is not part of this work.

The same rename has to go through every place that builds or holds a unit. That includes the fixture and fitting geometry, area conversions with square exponents, the property wrapper's `Unit` field and accessor, and the scale helper in tools. Sites that fully qualified `Internal.UnitConverter` need their qualifier updated. Using directives elsewhere probably need a look. A test should show that a 100 mm lamp in a metre-based project still gets a radius of about 0.0333.